When a sale is split across several payment types, the expense-voucher (gider pusulası) amount and the points (puan) amount are sent to the cash register under each other's payment type codes. Receipts and reports therefore show them swapped. Each amount should be recorded under its own correct payment type.

In the multi-payment path, each nonzero amount is passed to OKCOdemeEkle together with a numeric payment type code, and the result is chained through cokluOdeme. Right now FOdemeGiderPusulasi goes out with 512 and FOdemePuan goes out with 1024. Those two codes appear to be reversed against the register's definitions, so the expense-voucher amount is booked as points and the points amount as an expense voucher. The total still balances, which is probably why this has gone unnoticed. The fix is to swap the two codes in place. The guards on amount > 0, the chaining through cokluOdeme and the early return false all stay as they are.

The other calls to OKCOdemeEkle nearby still need a check against the device's code table, and the codes may be defined elsewhere in the project too. Named constants would stop this kind of mix-up from coming back. A test should cover a split payment that has both an expense-voucher amount and a points amount, and confirm each amount arrives under its own code. It should also cover each of the two on its own.